In the options menu, the music and sound-effects toggles should save exactly the state the player just chose. Their callbacks still use the old no-argument delegate style that other menus are moving away from. Both toggles should use the same callback style as the rest of the menus, and the saved volumes should stay as before.

Right now the options handle starts each toggle from the saved volume: above 0.5 counts as on. It then hooks toggledCallBack to a no-argument Delegate0ArgRetVoid that wraps SaveMusicVolume or SaveSFXVolume. The other menu handles, such as AddPilotHandle and Top10Handle, now set their callbacks through MenuCallable. I want these two toggles to do the same. I will wrap each save in a small closure that reads the toggle's GetToggle() and passes that bool into the save method. That way the method gets the new state directly and does not have to fetch it itself. To match, SaveMusicVolume and SaveSFXVolume need to take a bool, and any other callers of them need checking.

The closure reads the toggle when it runs, not when it is set up. So I still need to check that the toggle action updates its state before it calls toggledCallBack. Otherwise the save would store the old value. Saving should still write only 0 or 1. lastVolumeToggle is still recorded and is not read anywhere else. A test should flip each toggle and check that volumeMusic and volumeSFX become 1 or 0 to match. It should also check that a stored volume just above and just below 0.5 starts the toggle on and off.